Several small bugs need fixing together. Reusing one Decompression instance for a second stream gives wrong output, because state from the first call carries over. A dir stream that holds a PROJECTCOMPATVERSION record (id 0x4A) is not parsed. Int128 gets right-shifts of negative values by more than 127 bits wrong: they should give -1, not 0. Dividing by zero does not throw DivideByZeroException. ToString with an empty format string, and parsing a sign with no digits after it, also misbehave. Each fix needs a test.

Decompress sets CompressedRecordEnd from StreamSize but reads CompressedContainer[CompressedCurrent] straight away. CompressedCurrent, DecompressedCurrent and DecompressedBuffer keep whatever the last call left in them, so a second call on the same object starts mid-stream and appends to old output. I reset the two cursors to 0 and clear the buffer when the method is entered. I prefer this to telling callers to make a new instance each time, because a reset inside the method works for every caller. The test decompresses the same container twice on one instance and checks both results are equal.

The dir parser has no case for 0x4A. I add one that skips the record: it steps past the two-byte id, reads the four-byte little-endian size, then advances past size plus data. FillsEveryField puts a 0x4A record right after the 0x01 record. That shows the parser moves past it and still fills every field that follows.

In Int128, the right shift returns 0 whenever n is over 127, but an arithmetic shift of a negative value keeps its sign and should give -1. I branch on a < 0, and assert that -5 >> 200 equals -1. UnsignedDivMod has no check for a zero divisor, so I throw DivideByZeroException there. Big / 0 and Big % 0 should both throw; I expect both operators go through UnsignedDivMod, but I still need to check that. ToString only tests for null and then reads format[0], so an empty format string needs the same treatment as null. In parsing, a sign followed by no digit should raise FormatException before the digit loop runs.